The collaboration SOAP client turns server faults for authorization failures, illegal arguments and null arguments into exception types from the shared `com.dalrilia.remote.rat` package. Callers of the collaboration client expect to catch the client's own exception types: `XPAuthorizationException`, `XPIllegalArgumentException` and `XPNullPointerException` under `com.dalrilia.remote.prc.collaboration.transport.client`. Today those faults can slip past their handlers. Every collaboration operation should report these three faults with the client-package types. The fault message and the instrumentation notifications should stay as they are, so that error handling written against the collaboration client works.

Each remote method in this SOAP stub catches the SOAP fault and reads `soapFault.Code.Name`. It then compares the code against a fixed set of strings. For "Server.AuthorizationException", "Server.IllegalArgumentException" and "Server.NullPointerException" it builds an exception from the `com.dalrilia.remote.rat` namespace, passing `soapFaultString` as the message. It reports that exception through `instr.onRemoteMethodCallDeclaredException` with the operation name, then throws it. The same pattern repeats across many operations, including `getDiscussion`, `getDiscussionMessage(s)`, `storeDiscussion`, `storeDiscussionMessage`, `createDiscussionReplyMessage`, `removeDiscussion`, `removeDiscussionMessage`, the three query methods and `getObjectReferences`.

The problem is the package of the thrown type, not the mapping logic. The stub lives under `com.dalrilia.remote.prc.collaboration.transport.client.soap`, so the declared exceptions of this client should probably be the ones in `com.dalrilia.remote.prc.collaboration.transport.client`. A caller catching the client-package types gets nothing from the `rat` types unless the two are related by inheritance, and I should check whether they are. Whatever the relationship, the stub should throw exactly what the client contract declares.

I am going to swap the fully qualified type name in each of these branches and leave everything else alone. The fault-code strings, the order of the checks, the message argument, the instrumentation call and the throw all stay the same. I am keeping fully qualified names rather than adding a using directive. The rest of the file writes types that way, and an import could become ambiguous if both `rat` and the client package are visible with the same simple names.

I considered two alternatives. One is leaving the stub alone and wrapping `rat` exceptions at a higher layer. That would lose the instrumentation's view of the real declared type and add a translation step that every call path has to remember. The other is making the client types subclass the `rat` ones. That keeps a dependency on `rat` that the client probably should not need.

The edge cases are in which branches exist, not in the values. The null-argument mapping exists only for the store, reply and query operations, as the comment in `storeDiscussion` says. The getters and removals do not get it, and I must not add it there. `getObjectReferences` checks IllegalArgument before Authorization and has no NullPointer branch, so only those two branches change there. Each method has an earlier branch for another fault code that throws some other type. I am not touching it, but I should check which package its type comes from for consistency.

Beyond this file, the three exception types must exist in the client package. Each needs a constructor taking a string message, and they must fit wherever the instrumentation and the method signatures expect a declared exception. Any documentation or interface in the client package that names the `rat` types probably needs the same update. A test should force each fault code on each operation that declares it and check four things:
- the thrown exception is the client-package type;
- its message equals the fault string;
- the instrumentation receives that same instance with the right operation name;
- a NullPointer fault on a getter or removal does not map to `XPNullPointerException`.